When the last logbook entry in the list is a Drive entry, there is no following entry. The rule executer then computes driving hours, work hours since the last rest and week duty hours with nothing to close the open drive segment. The current, still-running drive is therefore miscounted in violation checks. The totals for the last open entry should run up to the present moment, so that break and limit violations reflect what the driver is doing now.

Inside the loop over entries, the Drive branch passes `nextEntry` straight into `CalculateDrivingHours`, `CalculateWorkHours` and `CalculateWeekWorkDuration`. These helpers probably use the supplied entry's `EntryTimeStamp` as the end of the period being summed. For the final entry, `nextEntry` is null. The in-progress drive then either has no end boundary or is dropped, depending on how each helper handles null, which I still need to check. `nextEntryTimeStamp` is already computed separately and fed to the window and workday lookups, so only the entry-object arguments lack a fallback.

I'd rather not add null handling inside each of the three calculators. Instead I'll build one boundary entry: `nextEntry ?? new LogbookEntry { EntryTimeStamp = now }`. All three calls share it, so they agree on the same end point. The `now` value should be the same reference time the surrounding code already uses. I need to confirm that `nextEntryTimeStamp` resolves to the same instant when there is no next entry, or the totals could be computed against a different end point than the window lookup. The synthetic entry carries only a timestamp. If any calculator reads `EventType` or other fields from the boundary entry, a default-constructed entry could be misread, so that also needs a look.

A test should put a Drive entry last in the list, started some hours before `now`. It should assert that driving, work-since-rest and week totals include the time up to `now`, and that a break violation fires once the limit is crossed. A second test should confirm that behavior is unchanged when a real next entry exists.